The validator methods take a single `TB_Inciso` but name the parameter `incisos`, in the plural. That reads as though a collection were passed in. It is misleading in every method that validates one item: `ValidaFinancieros`, `ValidaLocalizacion` and `ValidaEstructura`. The same naming runs through the other validator classes that share this signature. I want the parameter name to match what it holds, a single item, consistently across these validators. Behaviour must not change. Every check, reported field name, message and severity should stay exactly as it is, so the code is easier to read and review.

In this validator, `ValidaFinancieros` checks the two insurable-value columns. It reports `INM_VALOR_ASEGURABLE` as SUMA_ASEGURADA and `CONT_VALOR_ASEGURABLE` as PRIMA_EMITIDA, and it checks `PORCENTAJE_RETENCION` as FACTOR_RETENCION. `ValidaLocalizacion` is empty. `ValidaEstructura` adds a separate TIPO_RIESGO error when `NUM_PISOS` is null and a DESCRIPCION error when `USO_INMUEBLE` is null. All three receive one `TB_Inciso` named `incisos`. The plural is simply wrong: nothing here iterates, and every access is a scalar property on one entity.

The fix is a pure rename of the parameter to `inciso`, applied to every use in the method bodies. In the other validators I'm touching, the methods with this signature carry the same plural name, so I'll rename there too. A rename in only one class would leave the set inconsistent. I considered going further, for example renaming the odd reported field names. SUMA_ASEGURADA and PRIMA_EMITIDA map from the value columns, and TIPO_RIESGO and DESCRIPCION are reported for `NUM_PISOS` and `USO_INMUEBLE`. Those names are probably what consumers match on, though, so changing them would alter behaviour. I'll keep them, along with all messages, `RVALIDACION.ERROR` levels and conditions such as the `TIPO_PRIMER_RIESGO` length checks. A parameter rename in C# doesn't affect positional callers. It would break any caller that passes it by name, like `incisos:`. I still need to search for named-argument uses and for any interface that declares these methods, and update its parameter name so implementations and contract agree.

Nothing new needs testing. Any existing validator tests should pass unchanged: the same field names and messages for a null `NUM_PISOS` or `USO_INMUEBLE`, and the same percentage and insurable-value results. A build is the main check that no `incisos` reference was missed.